Reading IsAdmin or IsSystem on an ACE entry that holds only a plain account name, such as "CORP\alice", throws instead of answering. Both properties pass the chosen value straight to a SID constructor, which rejects anything not in SID string form. They should simply return false for such entries. Callers then need no guard or try/catch before checking whether an entry is an administrator or the local system account.

Right now IsAdmin and IsSystem pick SecurityIdentifier if it is non-empty and otherwise fall back to PrincipalName. They then build a SecurityIdentifier from that string whenever it is non-empty. An entry with only a principal name like "CORP\alice" therefore reaches the SecurityIdentifier constructor with a non-SID string and throws. The comment in IsSystem even says as much ("throws on a value not in SID string form"). The null-or-empty check is the wrong gate. What matters is whether the string parses as a SID.

Wrapping construction in try/catch would work, but the class already has Utils.IsSecurityIdentifer and Utils.IsWellKnownSecurityIdentifier, which IsSecurityIdentifier/IsWellKnown presumably rely on. Using the same two checks as the gate keeps the classification consistent and avoids exceptions as control flow. I'll accept either one, to cover both plain and well-known SID forms. I assume both helpers return false for null or empty input, so the old empty-string behaviour survives, but that needs a quick look. The comments in both getters need updating to say non-SID values yield false. A test should pin down that a name-only entry reports false for IsAdmin and IsSystem without throwing, alongside the existing IsWellKnown/IsSecurityIdentifier assertions.